When the constancy tests overview is kept alive and the user navigates away and back, it no longer reacts to finished workflow steps or to changes in the constancy interval or Sidexis settings. The list stays stale until the view is rebuilt. In addition, once a load has failed, a later successful reload still shows the error state. The overview should stay live across repeated visits and should clear the error display once a reload succeeds.

OnNavigatedFrom unsubscribes from three things: _workflowJournal.WorkflowStepTerminated, the constancy interval settings change, and the Sidexis settings change. Its own doc comment admits that the only place these are subscribed is the constructor. For a view model that is kept alive, the instance is reused on the next visit, so after the first navigation away it never hears those events again. Separately, the success path in LoadData refreshes Devices and raises HasItems but never resets IsErrorState, so an earlier failure sticks.

I don't want to simply subscribe again on every OnNavigatedTo. On the first visit the constructor has already subscribed, and a non-kept-alive instance shouldn't pick up handlers either. That approach would register handlers twice and run each reload twice. Instead I'll have OnNavigatedFrom set a private flag saying the subscriptions are suspended. OnNavigatedTo re-attaches the three handlers only when that flag is set and KeepAlive is true, and then clears the flag. This keeps each handler registered exactly once. It also leaves the current ordering alone: ShowOnlyEnabledItems is reset first, and then LoadData is started without being awaited. The doc comment on OnNavigatedFrom needs rewording to say that re-subscription now happens in OnNavigatedTo. For the error state, I'll set IsErrorState to false right after the refresh on the success path.

Tests should check three sequences. For to, from, to on a kept-alive instance, a raised WorkflowStepTerminated or settings change should reload exactly once. The first to should not double-subscribe. Finally, a failing load followed by a successful one should leave IsErrorState false.